The shared caption helper class no longer builds against the shared structure definitions. Its Select Case branches refer to enum members by names the current CSStructure enums do not have, for example NotSet where the enums use None, CashCancellation where the document type is CashRetoure, and older names for the dunning statuses, address identifiers, special day types, position kinds and DORLAZA credit reasons. Each branch should map the member that the shared enums actually define to the caption it already returns, so that the captions and reverse lookups keep working and the rest of the solution compiles.

Right now clsCsSharedFunctionLanguage turns CSStructure enum values into language captions, plus a few reverse lookups such as getDocumentTypeEnumFromString. Each function is a Select Case whose branches name enum members. Many of those names are not members of the enums as CSStructure defines them: NotSet in place of None for enumDocumentType, enumOrderType, enumActivityLog_More_WebSite, enumActivityLogApplication and enumDocumentBillStatus; CashCancellation in place of CashRetoure; MoreWeb, Client and Server in place of More_WebSite, OfficePortale_Client and OffciePortale_Server; VisitorAddress style names in place of AddressVisitor style names; CTI and Holyday in place of Telephony and Holiday. So the class does not compile, and the caption functions are unusable until the branches line up with the real members.

The cause is just naming drift between this file and the shared enums. The fix I want is to rename each branch to the member the enums actually define and keep the returned caption exactly as it is. The language keys stay unchanged. des_Main_Document_Type_CashCancellation still labels CashRetoure, def_CreditReason_DORLAZA_SiteSelection still labels SiteSelection, and the dunning status keys keep their DunningStatus0 to 3 wording even though the first member is now OutstandingStatementOfAccount. Renaming the language keys as well would spread into the language files and every screen that reads them. That is not needed, because only the enum side is wrong.

One branch is a real bug and not only a rename. getActivityLogTypeActivityFromEnum writes enumTypeActivity.ArticleSupplierLogin, which qualifies the member through the parameter variable rather than the enum type. I will qualify it through CSStructure.enumActivityLog_More_WebSite and use the member Login_Distributer, so the "Lieferant-Login" text is tied to the type. In getPositionCharacterFromEnum the enum has no unset member at all: it starts at Position = 0. So I drop the NotSet branch and leave a short comment saying so, and I reword the summary so it no longer mentions NotSet. Unlisted kinds still fall through to the empty string after the Select.

Edge cases to keep: getDocumentBillStatusFromEnum must still return "-" for the unset value, now None, and its comment should say None. getDocumentTypeEnumFromString must still return the unset member, now None, for any unknown caption, and must map the cash-cancellation caption back to CashRetoure. The empty-bodied None branches in the activity-log and order-type functions keep falling through to "". I am matching by name only. I should still check in CSStructure that each renamed member has the meaning its caption suggests, for example that Telephony is what was CTI and that RejectionByThePartner is the withdrawn-order reason. Otherwise a caption could attach to the wrong value without any compile error.

Other callers in the solution probably use the same old member names and will need the same renames. I still need to check that. The language class itself should not need changes.

Tests should pin the mapping both ways. getDocumentTypeFromEnum(CashRetoure) should give the cancellation caption, getDocumentTypeEnumFromString should turn that caption back into CashRetoure, and an unknown caption should give None. The bill status None should give "-". A few renamed members should give their captions, such as the address identifiers, the Telephony and Holiday day types and a sample of DORLAZA credit reasons. Each test should set only the captions it reads on a fresh language object, so that a wrong branch shows up as an empty or wrong string.